The package panel doesn't react to changes made while it exists. Item updates, package size changes, storage updates and equipment bar changes are not reflected, and the money bar is missing. The panel should stay in sync with the package, storage and equipment models.

Right now the panel's init code (the method that ends just before OnShow) locates its children, including the split box and split button. Nothing there ties the panel to the data models. So when PluginMM.packageControl.model, PluginMM.storage.model or PluginMM.equipBarControl.model change, the panel never hears about it, and the money bar logic is never created. The handlers itemupdate, updateSpace and equipupdate probably already exist in the class, but nothing calls them. I'll construct m_moneybar as a MoneyBarLogic bound to this panel and subscribe those handlers to OnPackageUpdate, OnPackageSizeUpdate, the storage OnUpdate and OnEquipBarItemUpdate.

I'm doing this once at init rather than in OnShow so that repeated shows don't stack duplicate subscriptions. That means the matching unsubscriptions need to go into the panel's teardown path, which I still have to check. Otherwise a destroyed panel keeps receiving callbacks and is kept alive by the models. Both the package-update hook and the storage hook share one handler, so it has to cope with either source. A test should confirm that each model event refreshes the panel exactly once, and that nothing fires after destruction.